After I drag a railroad control point, characters' moods do not fully match the new layout. Some lag one update behind the cost and delay figures. The prefect reacts to the previous scandal count. Retrying a mission keeps the old scandals. The rule tests work around this by calling the happiness update again by hand. One drag should leave every mood consistent with the current evaluation, and a fresh level should start clean. The tests should then check that without the manual nudge.

The zone test in RuleTests drags point 2 and then calls Character.UpdatePopulationHappyness() before checking each active character's attitude against maAttitudesByDistance and the scandal count. The anger test calls it a second time before asserting that the prefect's checklist is invalid and that he is Angry. Those extra calls hide the real problem. The railroad's rebuild path updates happiness without first refreshing the Evaluator, so cost- and delay-driven moods read stale figures. The prefect, whose criterion is Scandals, can also be evaluated before the others have become angry. I am fixing this in the runtime rather than in the tests. The rebuild calls Evaluator.Instance.UpdateEvaluation() before the happiness pass. The prefect's mindset is flagged to update after the other characters. Character.OnLevelLoaded resets miScandals so a retry starts at zero.

With that in place, the zone test should pass on the drag alone, so I drop its manual call. That way the test checks what the player actually sees. AngerIsForcedByFailedChecksAndCopiedFromTheOther largely duplicates FailedTantrumAndChecklistShowTheirBubbleWithOK, which makes the same two drags. So I fold the councillor's Content→Meh→Angry moods into that test and delete the standalone one. I should still confirm that the prefect-turns-Angry case is covered somewhere. The menu test should check that a retry restores the starting overall mood.